In the avatar animation update, the default branch that plays custom animations stores the animation index in a local named `index2`. The name says nothing about what it holds, and the rest of the project is getting similar cleanups of numbered or misleading local names. The code should read clearly, and the behavior must stay exactly the same.

In the default case of the animation switch, the code casts `currentAnimationType` to an int and uses it to index `customAnimations`. That index drives the per-frame update, the copy of `BoneTransforms`, and the end-of-animation check that sets `playerControlAvatar`. It also drives the two footstep checks, which compare `CurrentPosition.TotalMilliseconds` against `rnd.Next(40, 60)` and `rnd.Next(400, 420)`, guarded by `playSoundStepLeft` and `playSoundStepRight`. The variable is called `index2`. The trailing digit suggests some other index it differs from, but nothing here explains what that would be. I'm renaming it to `customIndex` so it clearly points into `customAnimations`. The same kind of rename is happening elsewhere: `audioCategory2`, `spriteBatch2`, `cube1`/`cube2`, the `Random` named `v`, and the `st2` parameter.

This is purely a rename inside one case block. I need to replace every use in that block, including both footstep conditions, and not touch the comparisons, thresholds, or flag logic. The random footstep threshold is drawn fresh each frame, and that stays as it is. The `case` body declares the local without braces, so I'll confirm that no other case in the same switch already declares `customIndex`. No test is needed beyond a clean build and a quick run showing that custom animations still play, hand control back at the end, and fire each footstep cue once per cycle.